The local variable names in DecryptString are misleading. The decoded input is called "plaintext" even though it holds ciphertext, and the IV and key buffers have unclear names ("mydrib", "mykey"). I want the names to say what each buffer actually holds, so the decryption routine is easier to read and review, with no change in behaviour.

DecryptString decodes the Base64 text into a byte array named plaintext. It builds a SymmetricAlgorithm and turns ConstRgbIV and ConstEncryptionKey into ASCII bytes named mydrib and mykey. It then writes the array through a decrypting CryptoStream into a MemoryStream and returns the result as UTF-8. The names work against the reader. The array called plaintext is really the encrypted input, and mydrib is an unclear name for the IV. It is easy to misread the CreateDecryptor(mykey, mydrib) call, or to think the argument order is wrong.

I am renaming only. plaintext becomes toDecryptArray, and the other two become rgbIV and key, matching the constant names and the CreateDecryptor parameters. Every use changes in step, and the argument order, key then IV, stays as it is. Nothing else in the method changes, and the names are local, so callers are unaffected. A round-trip test, encrypting a known string and decrypting it back, should give identical output before and after the rename.